The YMODEM receive form is fragile. The receive thread and a pool-thread error handler touch the progress bar, status label, message boxes and Close directly, so cross-thread checking makes them throw. Malformed header values, such as field widths separated by two spaces, raise parse exceptions instead of producing a "field information error" and CAN. Received bytes can go unprocessed or be reported as communication errors. Errors during record reception or while waiting for end-of-file are not cancelled properly. The form should survive bad input and fail cleanly, answering with CAN.

Today the receive state machine runs on a worker thread. It writes to progressBar1 and 通信状況LB directly, shows the final warning MessageBox from that thread, and calls Close there. The communication-error handler is invoked from a pool thread and also shows a MessageBox and calls this.Close() directly. With Control.CheckForIllegalCrossThreadCalls turned on, every one of those calls throws. Without it they only work by luck. I will marshal the progress and label updates with BeginInvoke so the protocol loop is never blocked by the UI. The error handler's box and close also go through BeginInvoke, together with setting CloseFlg. The final warning box is different: the thread should wait until the user dismisses it, so it uses Invoke. The closing Close goes through BeginInvoke. I am not switching to SynchronizationContext or a BackgroundWorker, because the form already owns the controls and BeginInvoke is the smallest change.

The header parser uses Convert.ToInt32 on the file size, the record count and each field width. A value like "6  12 4" split on spaces yields an empty entry, and the conversion throws instead of returning an error code. I will use int.TryParse and return the existing codes: 12 for size, 13 for records, and 15 for a bad width, so the caller reports "フィールド情報エラー！！" and sends CAN. The keyword checks are also wrong. The code adds the keyword length to the IndexOf result and then tests wkcheck >= 0, which is always true even when the keyword is missing, because -1 plus the offset is positive. The threshold has to be the offset itself, per the comments, so a missing keyword is detected.

In the control-code scan, the loop bound is w1 < rxn, but the comment makes clear that rxn counts the data remaining from w1 onward. Probably it is decremented inside the body. Comparing a growing index against a shrinking count stops the scan halfway through the buffer. The condition should just be rxn > 0. Byte 176 is an end notification that should be treated like EOT. At the moment it falls into the default branch and is reported as a communication error, so I will add it next to ACK, NAK and CAN.

In the error branch, only S02 and S03 send CAN and set Err = 2. A failure in S05 (record data) or S06 (waiting for the end-of-file notice) leaves the terminal hanging. Those states should take the same cancel path.

ArEvent.Reset() at the end of each loop pass can wipe out a signal that arrived for data still queued, so that data is never processed until more arrives. I will reset only when RcvBufQue is empty. The check happens under the same lock on RcvBufQue that the producer presumably uses, so a new enqueue cannot slip in between the check and the reset. I still need to confirm that the enqueue side really locks RcvBufQue before setting the event.

For tests, RunForm should set CheckForIllegalCrossThreadCalls = true so that any remaining direct control access from the worker fails loudly. The field-information error test becomes parameterised. It keeps the existing case of size 73 with three records, which does not divide evenly. It adds size 66 with widths "6  12 4", where the double space gives a non-numeric width. Both cases must show exactly one "フィールド情報エラー！！" box, end the terminal with a nonzero exit code, and leave CAN in its error output.